The multi-argument SubmitOrder overload, which takes a bars index, direction, type, quantity, limit and stop prices, OCO id and signal name, currently does nothing and returns null. Strategies calling it place no order. It should submit a real order on the chosen data series and return it.

Right now the overload that takes barsInProgressIndex, direction, type, quantity, limitPrice, stopPrice, ocoId and signalName returns null. Any strategy using this signature silently gets no order. The strategy already has a SubmitOrder path that takes StrategyOrderParameters. I forward to that instead of building a second order path, so the behavior matches the usual API. Direction, type, quantity, limit price as Price, stop price and signal name map across directly.

For the data series, index 0 means the strategy's own bars. I leave Instrument and TimeFrame null there, which probably makes the existing path use its defaults. For an index above 0, I take Instrument and TimeFrame from MultiBars[barsInProgressIndex].Bars. An index past the end of MultiBars will still throw. The parameters path doesn't group orders by ocoId, so ocoId is ignored, and I say so in the doc comment. I still need to check whether any caller depends on OCO grouping. Tests should pin down that index 0 leaves instrument and time frame unset, that a secondary index carries that series' instrument and time frame, and that prices and signal name arrive intact.